Several bookkeeping problems in the pose motion optimizer make runs behave wrongly. A run that reaches its fitness target is counted twice, so runs are skipped and the finished event can fire twice. Setting `maxRoundCount` to 0 ends every run at once, when it should mean "no round limit". If contact simulation needs more result frames than exist, the simulation throws instead of stopping cleanly. A cached pose guess outlives a change in keyframe count. Building a clip without a rig to smooth into crashes. Runs should count once, 0 should mean unlimited, and these cases should not crash.

The run counting is the most visible fault. When a sample reaches the fitness target, `NewBestResult` sets `runFinished`, records `finishedRunFitness`, stops the simulation, decrements `runsLeft` and may raise `SimulationFinished`. `Update` then sees the finished run, records the result and decrements `runsLeft` again, and raises the event again if the count is at or below zero. The comment there even admits the earlier decrement. One run therefore costs two from the budget. On the last run the event fires twice.

I can see two fixes: drop the counting in `Update`, or drop it in `NewBestResult`. `Update` is where every finished run gets recorded, whatever ended it, so I keep the counting there. `NewBestResult` only needs to decide whether to go on. It returns false when more runs remain, which means `runsLeft > 1` before `Update` decrements. Otherwise it falls through to the code after it, as it did before. The comment in `Update` will say that it is the only place that decrements.

For the round limit, the check is `maxRoundCount >= 0`, and then `roundCount++ >= maxRoundCount`. With 0, the first call already satisfies the condition, so the run ends before any round starts. I change the guard to `> 0` so that 0 turns the limit off. With 3 the fourth call still ends the run. A negative value also means no limit, as it did before.

The result loop indexes `threadContext.results[resultIdx]` and reads the bones into that frame. Only after that does it test `resultIdx >= threadContext.results.Length`, so the out-of-range access happens before the guard can help. Contact simulation can create many new contacts and push `resultIdx` past the array. I move the same check and message to the top of the loop body, before the index. The loop then logs and breaks, and `nResultFrames` keeps the last frame that was written.

Two smaller issues go in the same pass. `GenerateInitialGuessFromPoses` caches its result in `backgroundSimulationInitialGuesses`. After `initKeyframes` changes `nKeyFrames`, the cached array has the wrong length. I clear the cache in `initKeyframes` and update the doc comment to say the cache lasts until then. The background optimizer probably needs the same reset, and that is worth checking. In the clip builder, `smoothToRig.bones[0]` is read without a check, so I only set `matchAnimationEndPosition` when `smoothToRig` is set. `smoothToRig` is still passed to `createClip` either way, so I need to check whether `createClip` handles a null rig.

The tests should cover the counting and the round limit. With `runUntilFitness` set to `double.Epsilon`, the first run should meet its target. `SimulationFinished` should then fire exactly once, and results.txt should have the expected number of lines. In a second scene, `maxRoundCount = 0` should let rounds continue. The run should reach a positive `resultFitness` without the finished event firing. The overflow and the cache reset are harder to trigger from a scene. A test that reruns `initKeyframes` with a different keyframe count and checks the guess length would still be useful.